The business-layer lookups for copy certificate records (SaoLuuGiayChungNhan) no longer line up with the data-access layer. Every "select by field" helper that also takes a status flag filters on a status column under a name the entity apparently no longer exposes: the column is now called TrangThai. The BLL probably fails to build, and these lookups cannot run. The wanted outcome is that every select-by-field method keeps its current signature and meaning. It should return only records whose status matches the `bStatus` argument, now read from the renamed column.

Each lookup in this file follows one pattern. It builds a `RelationPredicateBucket` and adds an equality predicate on one field: `CoQuanCap`, `UyQuyenKy`, `TenNguoiKy`, `SoHoSoGoc`, `SoHoSoGocCu` or `ThoiHan`. It then adds a second equality predicate comparing `SaoLuuGiayChungNhanFieldIndex.Status` with the caller's `bStatus`. Next it creates an adapter through `DataAccessAdapterFactory.CreateAdapter()` and fetches into an `EntityCollection`. Some methods return the collection itself. Their twins build the collection through the fully qualified `PRIRAVIA.DAL.HelperClasses.EntityCollection` and are probably the DataTable-returning variants. Either way, the status predicate is the same in every method.

The need is a naming mismatch. The status column on this entity is now called `TrangThai`, and the field index enum probably no longer has a `Status` member. Every reference to `SaoLuuGiayChungNhanFieldIndex.Status` is therefore broken. The logic itself is fine; only the field identifier is stale. The fix is to point each status predicate at `SaoLuuGiayChungNhanFieldIndex.TrangThai` and leave the operator, the `bStatus` value and the surrounding fetch code as they are.

I am choosing a straight rename over the alternatives the code suggests. One alternative is to add an alias or a helper that builds the status predicate in one place. That would reduce repetition, but it would change the shape of many generated-looking methods and make them harder to regenerate alongside their siblings. Another is to drop the status filter and let callers filter afterwards. That would change what these methods return and break callers that rely on `bStatus`. Keeping the public signatures and the `bStatus` parameter name means no caller has to change.

The edge cases are few, because the comparison semantics stay identical: an equality test against a boolean. One thing still needs a look. I should confirm that `TrangThai` has the same type as the old status field. If it is not a boolean in the entity, comparing it to `bStatus` could produce an unexpected predicate or a runtime error instead of a compile error. I also want to check that no code outside these helpers builds a status predicate by hand with the old name.

The same rename must happen wherever this entity's status is filtered. The overloads of `SelectAll` and `SelectAllRDT` that take `bStatus` need it. So do the lookups by `SoPhatHanh`, `SoVaoSoGiayChungNhanId` and `SoVaoSo`, and the lookups by `HinhThucSoHuu`, `DaCongNhanPhapLy` and `TinhTrangGiayChungNhan` that use fully qualified names. One of those files also carries `using` directives for `CustomControlBRILENIA`, `PRIRAVIA.DAL.CollectionClasses` and `PRIRAVIA.DAL.LinqSupportClasses`. I plan to drop them and will check that nothing there still needs them. I will also search the rest of the solution for any remaining `SaoLuuGiayChungNhanFieldIndex.Status` before building.

A test should pin down two things for at least one representative lookup, for example by `TenNguoiKy`. First, with `bStatus` true, only rows whose `TrangThai` is true come back, and with it false, only the false rows. Second, the primary field filter still applies at the same time. The variant that fills through `PRIRAVIA.DAL.HelperClasses.EntityCollection` should give the same row set as the collection-returning variant. A clean build of the BLL project is the first and cheapest check that no stale `Status` reference remains.